The generated ICall export wrappers, such as the Register method and the parameterless icall methods, no longer match the native invoke binding. Each one passes its exception slot to IL2CPP.il2cpp_runtime_invoke as a `ref` argument, but the binding now takes that slot as an `out` parameter. These calls should match the binding so the wrappers build again and still surface any native exception as a managed one.

Each wrapper in this class declares `IntPtr ret = IntPtr.Zero`. It builds a parameter array, which is a stackalloc'd pair of host and assembly name for Register and a null pointer for the parameterless icall. It then calls il2cpp_runtime_invoke with a zero instance pointer and passes `ref ret`. After that, Il2CppException.RaiseExceptionIfNecessary(ret) rethrows any native failure. The binding now declares the exception argument as `out`, so a `ref` argument no longer compiles. The fix is to switch the call site to `out ret` and leave the rest alone. The invoke still writes the exception pointer into ret, and the check still reads it right after the call. Rewriting the wrappers another way, for example with a helper that hides the slot, would drift from the generated pattern that the other export classes follow. Those classes get the same one-word edit, and other files not yet checked probably need it too.

Keeping the initializer on ret costs nothing, even though `out` makes it redundant. It also means I don't have to touch the surrounding lines. A test should build the export classes against the updated binding. It should also check that a native exception thrown from Register still reaches the caller as a managed exception, and that a clean call leaves ret at zero so nothing is raised.